Editing the track list from different places in the main form does not reliably mark the list as unsaved or refresh the automatic queue, and code that acts on selected tracks has to map each selected row back to the track store on its own. Every edit should leave the status showing "Not Saved", keep the Auto queue in step, and operate on the right tracks.

The MainForm partial has an empty "Select And Remove" region, and nothing in the "Lists" region gives one place to record that the list changed. Callers probably set ListSaved, update tsslState and check EnqueuingEnabled on their own, which is how some edit paths end up not doing it. I want one routine, ListChanged, that sets ListSaved to False, sets the status text to "Not Saved", and calls UpdateEnqueuingLists only when EnqueuingEnabled is EnqState.Auto. Manual queues stay as they are.

For selection, I'll add a function that walks Files.SelectedItems, parses each item's Text as the ID and resolves it with FindIndexByIDInFilesList. It returns indexes in the view's order, not sorted. That matters to callers that remove items, who likely need to go in descending order, and that still needs a look. The existing edit handlers should then call these helpers. A test should check that Auto mode refreshes the queue after an edit, that other modes do not, and that the index order matches the view.